The header comment and the Load handler comment in this PopUpScreen part still point to PopUpScreen.4.cs and PopUpScreen.3.cs, names that no longer describe where the screen switch and the Load wiring live. The comments should name the current files so readers can follow them.

The file header says these members are ones the other PopUpScreen parts call but no part declares. It also points readers to the switch in PopUpScreen.4.cs. The comment in PopUpScreen_Load says the event is hooked up in PopUpScreen.3.cs. The numbered part names are probably out of date: the screen switch now lives in PopUpScreen.Screens.cs, and the Load subscription sits in PopUpScreen.ShopStopPanelAndForm.Designer.cs. So a maintainer following either pointer lands in the wrong place. The "no part declares" wording also reads like a stopgap rather than a plain description of what the file holds.

I'll rewrite the header to say plainly that this part holds PopUpScreen's form events, common parts and the order-screen handlers. I'll also correct both file references. Behavior doesn't change, since Load still just calls setPopupScreen(). Before settling the names, I should search the other parts for the switch and the Load += wiring, and check for other stale numbered-file references.